Building the equipment index can break or interfere with other database work. The index is built on the module's own index thread, but it queries through the manager's shared database connection while other code may be using that connection. The index query should run without sharing that connection, so indexing and other record operations can run at the same time reliably.

Right now indexData sends its SELECT of equipment_id, equipmentid and project through m_DB, the single cAflDBManager built in the constructor. Since indexData runs on the index thread, that connection is probably also in use from other threads at the same moment, and one connection object driven from two threads is likely the cause of the failures. I could serialise access with a lock around m_DB, but then the index query would block normal record work for as long as it runs. The simpler fix is to have indexData open a connection of its own. To do that the manager has to remember the provider type and connection string, so the constructor stores both in fields before it creates m_DB.

In indexData I create a cDBManager from those stored values, run the same query, and call Disconnect in a finally so the connection is closed even if the query throws. Sorting by equipmentid ascending and the table assignment stay as they are. I still need to confirm that cDBManager offers MultiRowQueryDT and Disconnect with the same behaviour as the shared manager. A test should run indexData alongside other queries and check that the index is correct and that the connection is closed afterwards.